A user-supplied marker image (a VectorImage) is drawn rotating about its top left corner rather than centred on the marker's point. Markers should sit at their value, at their size, centred the way library resources are. Otherwise custom images land offset from where they belong.

ImageStateProvider wraps a user's VectorImage as an IResourceId. It draws the image as it is, horizontal and without hit zones. Its ImageOffset returns PointF.Empty, so the image's origin, its top left corner, is what lands on the node and is what it turns about. That was only tolerable while markers were not really placed. The marker's node is now moved to the value's coordinate, and the marker is sized from Size and thickness and turned across the bar. LabelRenderer also now measures the image bounds through the image's own transform. So a corner-anchored custom image would sit off to one side of its value and swing out when turned.

I'll make ImageOffset the centre of the image's bounds, from m_image.Location() plus half of m_image.Size(). That matches ResourceKey's default centre of rotation, so a custom image behaves like a library marker. Computing it from the bounds, rather than assuming the image starts at zero, keeps images that are drawn away from their origin centred too. The summary comment needs updating to say this. The MarkerTests case covers a library marker only: it checks position and size. A similar check with a VectorImage marker would pin this down.